Several scripts carry explicit casts that do nothing, such as casting the result of Instantiate to Transform, a direction to Vector3, or a LayerMask to int. They add noise and trigger IDE "redundant cast" hints. Behaviour should stay exactly the same, with only cleaner code.

In SimpleGPUInstancingExample the loop spawns copies of Prefab with Instantiate and casts the result to Transform. Instantiate is generic, so when Prefab is a Transform it probably already returns a Transform, and the cast does nothing at runtime. The same pattern shows up elsewhere. RaisableBlock casts dir to Vector3 before Vector3.Angle, and Fallable casts fallLayerMask to int before Physics.Raycast, even though LayerMask converts to int implicitly. I am dropping the casts and leaving everything else alone. I am not switching to var or restructuring the calls, because that would widen the change.

Before each removal I should confirm the type really makes the cast redundant. Prefab needs to be declared as Transform, and dir needs to already be a Vector3 or to convert implicitly. If dir is a Vector2, dropping the cast still picks the same overload, because Vector3.Angle has only one and Vector2 converts to Vector3 implicitly. A test should check that spawning, swipe detection and ground raycasts behave as before. The other affected files also need a pass.